When a phosphorus index result reports that all its properties changed, the crop rotation year panel updates only the total PI label. The particulate and soluble values, and on CAFO farms the acute winter loss value, stay stale. Every PI value shown on the panel should refresh, and a test should cover this.

In dbResultsPI_PropertyChanged, an "All" notification matches in any case, and the label updates sit in an else-if chain. For "All", the first branch is always true, so updatePLabel runs for labelTotalPI and the chain stops there. The particulate, soluble and manure-frozen labels never update from a bulk notification. A single property name still works, because the names cannot match more than one branch. The simplest fix is to make each branch its own independent if. The checks are mutually exclusive for a single name and all true for "All", so nothing else changes. The manure-frozen branch keeps its dbFarm.IsCafo guard. I'll update the comment that currently describes the broken behaviour.

For the test, I'll construct CropRotationYear with a null argument and give it a BindingContext. Then I'll set dbResultsPI with distinct Total, SoilParticulate and Soluble values, call the handler with "All", and assert the text of each of the three labels, found by name. The CAFO branch reads dbFarm, and with a null-constructed panel that could fail. Whether "All" reaches that guard safely in the test setup still needs a look.